The DordaTia add-in does not build. Several static holder classes, such as PaneEventArgsViewStack, declare fields whose types do not exist in the assembly. Many files also carry unused using directives, including some for DordaTia namespaces. The project should compile cleanly again without touching the holders that do resolve.

PaneEventArgsViewStack holds a static optionsID typed as Forms_and_user_controls.UserInputControlCode.UserInputControl and creates a new one in its initializer. That type does not resolve, so the holder breaks the build. The same pattern shows up across other files, with fields typed as ThicknessLayer, Structural_Objects.Plate, NewStiffenerInput, ProjectForm and others. None of these look like a sound place to restore the type. I also have no evidence that anything reads these fields, but I still need to search the project to confirm. I plan to wrap each unresolved holder in #if UNDEFINED_TYPES rather than delete it. That keeps the declaration intact and easy to bring back if the types are defined later, and the symbol name says why the code is off.

In this file the Rhino.Commands, Rhino.Input and Rhino.Input.Custom usings look unused. I will remove them and keep Rhino, Rhino.Geometry, System.Windows.Forms and QuikGraph.Algorithms, and I will make the same cleanup in the sibling files. Neighbouring holders like PaneEventArgsToolbarDesigner and PaneFactoryEmulatorTree stay as they are. The check is that the assembly compiles with UNDEFINED_TYPES undefined and that no remaining reference points at an excluded class.